The camera grabber code passes raw magic numbers to the Cy SDK, such as the pipe count `2` and the error code `23` thrown when a reset happens with no grabber connected. Replace them with the SDK's named values so readers can see what each one means without checking the SDK docs.

In this MVC grabber class, initialization sets PIPE_COUNT with a bare `2`. The reset path throws `new CyException(23)` when `_grabber` is null, and a comment explains that 23 is the code raised when no grabber is connected. Neither number says what it means unless you read the comment or the SDK headers. The SDK exposes CyGrabberPipeCount.TWO and CyResult.NOT_CONNECTED, and the sibling grabber classes are moving to those same constants, so I'll use them here too. That beats adding local constants in each class.

The behaviour must not change. The constants have to carry the same numeric values and types that SetParameter and CyException accept, and that still needs checking against the SDK. WATER_LEVEL `3` and the other zero flags have no obvious named equivalent, so I'll leave them alone. A test should confirm that a reset with no grabber throws a CyException whose result equals NOT_CONNECTED.